On the receiving screen, the discrepancy grid is supposed to list the appended lines whose received quantity differs from the ordered quantity. It does not reliably show them. It is bound to a live filtered view of the received lines, and under Mono the DataGrid fails when rows enter that bound view as Append changes. Ticking "check all" also does not refresh it. The grid should list the matching lines by PN, ordered and received quantity. It should stay correct after single-row Append changes and after check all or uncheck all.

Right now BindDiscrepanacyGrid sets dgDiscrepancy.DataSource to a DataView over dtReceivedProducts filtered on "Append = true AND RQ <> OQ". The idea is that the view follows the table as Append flips. On Mono, though, the DataGrid breaks when a row newly comes into a view it is already bound to. The check-all handler also sets Append on every row with no rebinding at all, and its comment admits the grid is not refreshed. Because no table style is attached, the grid also shows whatever columns the table has rather than just the part number and the two quantities.

I will stop binding a live view. Each time, I will take a snapshot with ToTable of the filtered view and bind its DefaultView. I will do that through PickScreen.SetColumns with PN, OQ and RQ and a new dgtsDiscrepancy table style registered in the designer. That helper probably already handles this kind of column selection for the picker grids, so I will reuse it and not hand-build column styles. This also means adding a using for the Picker namespace. I will call BindDiscrepanacyGrid after the check-all or uncheck-all loop, inside the try. I still need to check that the single-row Append path already rebinds.

The test can no longer cast DataSource to a DataView and read productid, since the source changes on every rebind. I will make it read what the grid shows. For each row the binding context reports, it sets CurrentCell, asserts CurrentRowIndex matches, and reads the PN from column 0. That exercises the very path that failed on Mono. It should pin down one row (WID-100) after appending row 2, both rows in table order after check all, and an empty grid after uncheck all.